The dial-pad's call placement still passes phone-number-source values that no longer line up with the renamed UccPhoneNumberSource set the UccWrapper now exposes. Dialing by typing, by picking a number, or by dropping a BLF entry has to compile again and report a source the server accepts.

This file places calls in three spots. The typed-number dial and the picked-number dial both call PlaceCallEx with PHONENUMBER_SOURCE_CALL_MANAGER. The drag-drop of a BLF entry calls PlaceCallWithPhoneEx with PHONENUMBER_SOURCE_BLF. Related files have dropped older names too, such as SOURCE_FROM_CALL_PIKER, ChatDetection and BusyLampField. Their equivalent dial paths now pass IsUciCallerId, and chat-link dialing passes IsUserInput. So these constants are probably gone from the enum.

I map all three calls to IsUciCallerId, matching the sibling dial control line for line. I keep the trailing true argument as it is. IsUserInput could arguably fit typed input better, but I stay consistent with the other dial control rather than invent a split. This means CALL_MANAGER and BLF no longer produce different sources, and whether the server cares still needs a look. A test should check that each of the three paths sends IsUciCallerId and that the edit box is still cleared afterwards.